The DpxUpd update code imports many namespaces it never uses: record, data-business, utility, XML-doc and system namespaces. This ties the library to more of the codebase than it needs. Building it, or a small host that applies handheld update files, should need only what the code really uses.

This file in RENREVIO.Common.DpxUpd has using directives for RENREVIO.Common.Rec, DataBusiness, XMLDoc, Util, Dpx.Sys and Rec.C2Recs, and for LANNOLOR.Utilities and LANNOLOR.Utilities.IO. The code seems to rely only on System.IO, Globalization, RENREVIO.Common, Dpx, Dpx.Cow, DateRoutine and LANNOLOR.DB4CLR. A using for a namespace that no referenced assembly supplies is a compile error. So as long as these stay, the project probably cannot drop the matching references. I am trimming them here and in the sibling update source file, not adding stub assemblies or keeping references just for these directives.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. The compiler will flag anything that no longer resolves. I still need to check that no simple name now binds to a different type. The other DpxUpd files and the project's references need the same review. A useful check is that the library builds with the trimmed references. A small host should then be able to load a text update file with Upd and apply body-condition and body-weight lines to a cow master record.